When an item is added to a ticket by name with a quantity above one and a modifier attached, nothing checks how many units reach the ticket. The ticket should gain exactly one unit per repeat, neither collapsed to one nor multiplied, so that kitchen and bill counts stay right.

AddItemToTicket already resolves an OrderItem to a menu entry by name, and the neighbouring test AddItemToTicket_AddsFromTheMenuByNameOrRefuses covers that lookup. No test combines a Quantity above one with an attached item modifier, which is the reorder path. Quantity handling can go wrong in two ways there: the repeats collapse into a single unit, or the quantity is applied twice, once per line and again on the Qty. I want a test that pins this down before anyone touches that code.

The test builds a "Burger" OrderItem with Quantity 2 and a "Medium" modifier (ItemId "601"), calls the plugin with table "7", and asserts that AddItemToTicket returns true. It then checks that the Qty values for menu "101" on the first seat sum to 3. That expected total probably reflects a Burger line that NewTicket already holds; I need to confirm this against the fixture. Summing Qty makes the assertion hold whether the plugin writes one line per unit or one merged line. No production change is planned unless this test fails.